The custom date picker's minimum and maximum dates are off in time zones other than UTC. The Android picker expects its limits in milliseconds since the UTC epoch. The renderer converts the element's local MinimumDate and MaximumDate as if they were already UTC. Depending on the offset, a boundary day can become selectable or be blocked. The limits should land on the intended local days in every time zone.

Right now the renderer subtracts an unspecified-kind new DateTime(1970, 1, 1) from Element.MinimumDate and Element.MaximumDate and passes the TotalMilliseconds to DatePicker.MinDate and MaxDate. That ignores the device's offset. Android reads those values as UTC instants and shows them in the local zone, so a limit of local midnight moves by the zone offset and can fall on the previous or next day. My fix converts each element date with ToUniversalTime() and subtracts a Utc-kind epoch. That gives the true instant for the local date. I keep the existing guards: default(DateTime) skips MinDate, and DateTime.MaxValue skips MaxDate. I also update the comment so its example states that 86,400,000 holds only in a UTC zone.

The dates probably arrive with Local or Unspecified kind. ToUniversalTime treats Unspecified as local, which is what I want. A Utc-kind value passes through unchanged, which is also fine. The NullableDate and Date start-position handling below is a separate path, and I still need to check it for the same assumption. A test should run the conversion under a non-UTC zone, for example a positive and a negative offset. It should assert that the limits correspond to local midnight of the intended days.